When loading user reports fails, the form crashes. The failure message is shown, and then a null reference error follows because no report table exists. After a failed load the form should stay usable: no default row, and the grid simply left empty.

Right now the setup routine calls m_StiUserReportDA.FindAllstiUserReport(reportKey) and immediately calls NewRow on UserReportData.Tables["stiUserReportDT"]. The async load path awaits GetData, hides the loading panel and binds gridControl1.DataSource to the same table. The comment I'm adding records my understanding: when the query fails, the message has already been shown to the user and the returned DataSet has no table by that name. The indexer then returns null, so NewRow throws. I'd still like to confirm in the data-access code that a failure really does return an empty DataSet rather than null, because a null DataSet would throw at the Tables access itself.

I'll check for the missing table at both points and return early. I won't wrap these in try/catch, since that would hide real bugs and could show a second error message. In the grid path the check has to come after HideLoadingPanel, so the panel doesn't stay stuck, and before the column setup that depends on binding. A test should simulate a failed query and assert that neither path throws, the loading panel is hidden, and the DataSource stays unset.